The vertical slide panel's touch and mouse handling divides pointer positions by the screen height with explicit float casts that do nothing, because the value being divided is already a float. This clutters the drag code and draws redundant-cast warnings. The wanted outcome is cleaner arithmetic with exactly the same drag behaviour, matching similar cleanup elsewhere in the project.

In `SlideFreePanelVertical`, `firstY` and `deltaY` are computed in four places, in both the touch branch and the mouse branch, as `Input.mousePosition.y / (float)Screen.height`. `Input.mousePosition` is a vector of floats, so its `y` is a float, and C# already promotes the int `Screen.height` to float before dividing. The cast therefore has no effect. I want to drop it at all four sites instead of, say, caching a float screen height in a field. That would add state that could go stale if the resolution changes, and it isn't needed.

The one danger is integer division. The cast can only be removed where the numerator is truly a float, so I check each site: all use `mousePosition.y`. In the other file, `MenuMessage` divides `rect.width` by `Screen.width`, and `rect.width` is a float there too. A zero screen height acts the same as before. A test should check that the normalized `firstY` and `deltaY` come out the same for given pointer positions.